Several search and template grids mark their "Modified" date-range row, and some date rows, with the bare number 1404 as the item Id. Other handlers rely on that Id to recognise these rows. Because the number is repeated by hand in each place, nothing links the copies, and one mistyped or changed copy would quietly break the date-range handling in that grid. The template-options code also uses vague names such as item1, item2 and itemChild1, which makes it hard to follow. I want one shared definition of this Id, clearer names, and no change in behaviour.

Right now the template-options builder creates a "Modified Details" category and adds a "Modified" child. It sets that child's Id to the literal 1404 and its flags to edit plus combo button. It then adds read-only "From" and "To" children tagged ModifiedFrom and ModifiedTo with BaseType.DateTime. The range item is made non-expandable and tagged ModifiedRange. The builder goes on to add "Modified by", tagged CreatedBy, and an "Others" category holding "Identity type". The comment above the Id assignment already says it plainly: the fixed Id is how other handlers find the modified-range row, and changing it detaches that handling.

The trouble is that 1404 is typed out separately in several places. These include this builder, the SearchOptions date rows in AddPropertyItems, its own Modified row, and both the audit and event grids. The comments even point at each other ("the same id used for the Modified row", "both grids carry the same value"). The link between the copies lives only in prose. I want a single named value, RangeDateTimeCommand, that every site refers to. Then a search for it finds every consumer, and the value cannot drift between grids. I still need to check where the constant is declared so that it is reachable from each class using it. That may be a shared class or a base these controls inherit from. I also need to check that the handlers reading the Id compare against the same name rather than a literal of their own.

I considered leaving the number and just strengthening the comments. That is the approach already in place, and it does not stop drift. A per-file private constant would also fail, because the whole point is that separate grids agree. The constant must keep the value 1404. Anything persisted or compared elsewhere still expects that number, and this is meant to be a pure rename with no behaviour change.

While I am in this block, I am renaming the locals. item1 becomes modifiedCategory and item2 becomes otherCategory. itemChild1 and itemChild2 become fromItem and toItem, which matches the names used for the same rows in SearchOptions. In the effective-details code, item1/itm1 become effectiveItem/effectiveProperty. All of these are local, so nothing outside the methods sees them. What I must keep intact is the order of child creation, since the effective-range code addresses Childs[1] and Childs[2] positionally. I must also keep every Tag name, including the "Modified by" row staying tagged CreatedBy. The GetModelOptions and GetCriteriaOptions routing depends on those names, and the column tree repeats them as node keys.

One edge to watch is that the audit and event grids use the pgi-prefixed flag names, not the PropertyItem-prefixed ones. The constant has to resolve in those files too. In any location where it does not resolve, the build will say so rather than silently falling back.

A test should build each grid and assert that the "Modified" row's Id equals 1404 and equals RangeDateTimeCommand. It should also check that the From and To rows remain read-only and non-visible under a non-expandable parent, with tags ModifiedFrom and ModifiedTo. Finally, it should confirm that the handler keyed on the Id still reacts to the combo button on that row.